Dragging and rotating keys and their rotate marker, and building the viewport edge colliders, only behave correctly when the UI camera sits at the world origin. If the camera is anywhere else, pointer positions land on the wrong plane, so these interactions break. They should work wherever the UI camera is placed.

In KeyRotateMarker, both OnPointerDown and the drag handler turn the pointer into a world point with uiCamera.ScreenToWorldPoint. They pass transform.position.z as the screen z. ScreenToWorldPoint reads that z as a distance from the camera, not as a world z. So the result is only right when the camera is at z 0. Once the camera moves, the marker snaps to a plane offset by the camera's z, and the angle that OnDownRotate and RotateKey work from comes out wrong.

The fix is to pass the distance along the camera's axis, transform.position.z - uiCamera.transform.position.z. This probably assumes the UI camera looks straight down the z axis, which I still need to check. The same pattern appears in KeyHouse (down, drag, move and the rotate update) and in ViewportColliders' corner points, so those all get the same correction. The test helper forces the camera to Vector3.zero, which hides the bug. I drop that reset so the test runs with the preview camera's real position and catches a wrong plane.